The state-creation method on StateMachine is called AddState, yet it creates and returns a new state, so the name says less than it does. Input modes also build states through a separate static helper instead of through the machine passed to them. Creating a state should go through one clearly named instance method on the machine, and callers should use it.

StateMachine exposes two overloads named AddState, one without arguments and one taking a StateChangedHandler. Both construct a new State bound to this machine and link it into the first/last chain. The constructor also calls AddState when it is given no start state. Outside the class, input modes such as the drag handler's ConfigureMachine build states through a static StateMachine.CreateInputState and wire transitions through static members, even though they are handed a `machine` parameter. I want a single instance-level name that says a state is created. That name is CreateState, and it matches the XML doc, which already says "Creates a new state".

I am renaming rather than adding an alias, so there is one entry point. That means every call site has to move together. That covers the constructor, the drag mode, and probably other input modes that call AddState or CreateInputState, which I still need to look for. The behavior should not change, because the body stays the same. A test should check that CreateState with no handler and with a handler both return a state owned by this machine, and that the first state created becomes `first`.